When paramsys sets no section heading, the pain management summary's "not consistent" section prints "POSITIVE CONSISTENT - RESULTS CORRELATE WITH REPORTED CLINICAL HISTORY". That is the opposite of what the section holds, and readers could take inconsistent results as matching the clinical history. The default heading should say the results are inconsistent and do not correlate.

In the two places that build a row for the NotConsistent table, HeaderText comes from paramNotConsistent.ParamString with the key "notconsistent_text". Its fallback is the consistent wording, which probably was copied from the consistent section and never changed. When a site sets that key, its own text is used and nothing is wrong. When the key is missing, the report states the opposite of what the section means. HeaderColors reads "notconsistent_Colors" with its own default, and I leave that alone. I will fix the fallback string and not add paramsys rows, because the bug is the default itself and installs without the key need to be correct. Both call sites need the same text. Other report sections may have copied the same default, so they still need a look.

The test should run the report job for a pain management summary that uses the S-CresultsInConsistent subreport, with no heading set in paramsys. It should assert that the NotConsistent row, which follows the InConsistentResults data, carries HeaderText starting with "POSITIVE INCONSISTENT - ".